In the daily battle, if the last move both meets the stage targets and brings the remaining moves to zero, the battle can end as a loss. Reaching the targets on the final move should count as a win. Players are being denied wins they earned.

UpdateStepByServerHandler reads the remaining move count from the notification. When it is zero or less, the handler sets mIsVictory to false and mWiat to true, so the battle ends as a loss once the board settles. Some other path probably sets mIsVictory to true when the targets are met. If that happens before the step update arrives, the step handler overwrites it, and a win on the final move turns into a loss. The fix is to take the out-of-moves branch only when mIsVictory is not already true. I'd rather not reorder the server notifications, because I don't control their order.

This makes mIsVictory state that lasts across battles, so it has to be cleared when a new battle starts. Otherwise a win in one battle would block the loss path in the next. So I reset it to false in the init path, right where mBattleInfo is assigned.

I still need to check where mIsVictory gets set to true, and whether the victory path sets mWiat on its own. If the step update arrives before victory is set, it is still a loss, and that ordering deserves a look.

Tests should cover three cases: the final move meets the targets and the battle is a win; zero moves without the targets is still a loss; and a battle started after a win can still end in a loss.